Three failure paths in the calendar, repository files and About screens need to behave properly and be covered by tests.

Saving a holiday the server refuses, for example on an expired session, must keep the Add page open and tell the engineer it couldn't save to the calendar.

A repository download that breaks off midway must leave nothing behind that later opens as a cached file. The next tap should fetch the file again.

For a session kept from before the About switch's choice was ever stored, the switch should show on.

These are the cases where engineers lose work or see the wrong state.

The calendar test only covers the validation error for an end date before the start date. Nothing checks what happens when the server itself refuses the save. I can make that happen by setting the stored token's Expires, looked up through the "pref4" preference, to a minute in the past. After Save, the page should still show "Start date" and the message "Couldn't save to the calendar". Then I put the expiry back an hour ahead, so the rest of the test, which reuses the same page, carries on. The page probably closes or drops the error today; the test is there to fix that behaviour.

For the interrupted download I need a server that answers once and drops the connection partway through. The BackOfficeUnderTest helper AnswersOnce does this on a free loopback port. Given an 8192-byte body with cut set, it sends the full Content-Length but only half the bytes. I point TELBEVO_API_URL at it and tap "Deactivator Guide". I expect "Error fetching file", and the file under the repository's Documents path must not exist. The likely risk is that the download writes straight to the cached path, leaving a partial file that a later tap opens as if it were complete. I then reset TELBEVO_API_URL to the real back office and tap again. The file should open from the cached path, and its bytes should equal the repository source. Both resets matter, because later steps depend on them.

For the About switch, I start the app with a kept session. That means making SignInTests.Session internal so it can be reused here. I dismiss the van stock note and open About App. The switch should show "(on)" while "pref10" is still null. That proves the default comes from the missing preference and not from something written at sign-in. The existing signed-in flow then continues as before.